Choosing inch units on a machine has no lasting effect beyond that machine's form. The user's base unit stays metric, so after signing in again the tool advisor and the catalog tables (the reamers', for example) still show millimetres, even for someone who clearly works in inches. What we want is for switching a machine to inch to make inch the user's base unit. That unit should be kept across a restart and sign-in, and the advisor and catalog tables should then show their values converted to inches.

The end-to-end scenario already covers creating two machines in one run. The "Mill 5-axis" gets a name and a cost per hour through the FeatureGroupsController inputs 900000 and 900002. The "Lathe" gets only a name. A second host.Run then signs Ada in again, opens Bracket, uses the tool advisor and ends on the partners' tile. Nothing in that flow touches units, and nothing checks that any unit preference survives the restart. That is why the base-unit bug can go unnoticed.

The need is that the unit choice on a machine form feeds the user's base unit, and that this setting belongs to the user's stored state rather than to the session. Otherwise it would be lost when the host starts again. The product code for that lives elsewhere. In the scenario I want the user path: tap UnitsSwitch on the Lathe form before typing its name and saving with MenuButtonText 1. The Mill is created first, still metric, so the test also shows that only an explicit switch changes the base unit.

I add the check at the very end of the second run, not inside the first, because the point is persistence over the restart. After the partner tile, the scenario goes back through taskbarList 0, listView 0, GridView 1 and GridView 5 to reach the reamers' table, then takes one more "screen". That screen becomes screens[21], after the existing twenty-one entries. The check asserts two cells: "#4 TextView \"0.3937\"" and "#10 TextView \"0.6299\"". Those are probably the 10 mm and 16 mm reamers at four decimals. A real conversion from millimetres shows up as these numbers. A mere label change would not.

On edge cases: the tool advisor in the second run now works in inches, so I note that in its comment. The features and assemblies it adds to Bracket may carry inch-based values. The later assertions on the Bracket job and its features still need a look, in case they assume metric numbers. The navigation indices into listView and GridView also need checking against the catalog layout, so that they really land on the reamers. I also need to check that tapping UnitsSwitch before typing does not reset the name field.

The test should pin down three things. Switching a single machine to inch changes the base unit. That unit survives a fresh sign-in in a new run. And a catalog table shows converted numeric values, at the precision the two assertions expect, rather than the original millimetre figures.